The UI tests repeat the same click-and-wait sequence to get from the top panel through the study plan's go button to today's course. If that route or its timing changes, every copy has to be edited by hand. The route should live in one place that all tests share.

In this song lesson test's setup, and in many tests across the suite, the navigation is written out in full: click MyPlanButton, wait 3, click StudyPlanPanel/entryItem/button, wait 5. Then most tests click a particular lesson. The duplication is the problem. A renamed button or a longer wait means editing every test, and missing one copy leaves a test that fails for no clear reason. I'm adding a method on App that walks only that shared part of the route. The lesson click stays in each test, because tests open different lessons (lesson0, lesson1, lesson2) and one test stops at the course screen to check the SpoilerPanel.

Here the setup calls the helper. The existing Do call then starts with "click lesson1/entryItem", "wait 5" and goes on to the NewMoviePanel close and the _MainRect/_Button0 click as before. The order of clicks and the wait lengths must stay exactly the same, so the existing assertions pin down behaviour without any new test. The same update goes to HomeTests, EngagementTests and GamesTests.

This setup still sets MIRA_MIC_FILE directly and does not restore it afterwards. The new Env helper could handle that, but I'm leaving it for a separate change.